The billboard wire's spline goes the wrong way near its begin end. The begin anchor sits in the wrong place in the spline point order, so after the points are reversed it lands inside the begin points instead of at the outer end. The wire should run smoothly out from its anchor.

In InitBeginPoints, _wireBegin starts as _begin and the loop walks _beginPoints, probably appending each one to _splinePoints and caching its local position in _origBeginLocalPositions. Only after the loop, and after AddPoint(_wireBegin, 0.0f, true), is _begin itself added to _splinePoints. The comment says this is so that begin lies outside the begin points once the list is reversed. But that only holds if the reversal works the way the comment assumes, and the result is that the anchor ends up on the wrong side. I still need to check where the reversal happens to confirm this.

The fix is to add _begin to _splinePoints before the loop, not after it, and to change the comment to say "before". The begin points and the elastic wire point stay as they are. I am not changing the reversal code, because it probably also orders the end side correctly. The case to check is pointsCount of zero. If AddPoint also writes to _splinePoints, then _begin now comes before the wire's first point rather than after it. A test should check the spline point order near the begin end, with the anchor at the outer end and the begin points following in sequence, for both zero and several begin points.